In the bodyInfo component, the code that credits a player-owned body with carried-over resources uses meaningless local names (a1, a2, a3 and an inconsistent b4), and the code that counts a newly acquired energy source uses a bare `a`. Anyone reading or changing this logic has to work out which resource slot each variable means and what `a` counts. Readable names that say which resource each value is, and that the counter holds the star count, are wanted, with no change to gameplay or saved data.

Today, when `bodyOwner == 1`, the component reads four floats from PlayerPrefs under the keys "res_0" through "res_3", clamps each to the range 0 to `maxResourceLimit`, and adds each to the matching `bResources[i].resValue` only if the sum stays strictly below `maxResourceLimit`. Those four values sit in locals named a1, a2, a3 and b4, and the last one even breaks the pattern. Later, on acquiring an energy source, it reads the "starNum" int, increments it, writes it back and saves, using a local called `a`.

There is no functional defect to fix here; the need is readability. A reader has to remember which index is which resource, and b4 looks like it might be a different kind of value when it is not. I name the four locals after the resources the slots represent: steel for index 0, hydrogen for 1, silicon for 2 and uranium for 3. I should double-check that ordering against wherever the resource types are defined before settling on it, since a wrong name would be worse than an opaque one. For the counter, `stars` says what "starNum" holds.

I am keeping this a pure rename. The PlayerPrefs keys, the clamp bounds, the strict comparison against `maxResourceLimit`, the order of the four additions and the `PlayerPrefs.Save` call all stay as they are, so existing save data keeps loading the same way. I considered folding the four blocks into a loop over indices, which the repeated shape invites, but that would throw away the per-resource names that are the point of this work and widen the change. All the renamed variables are method locals, so no other code can refer to them and nothing else needs updating.

Because behaviour should be identical, a test should pin down the existing outcomes. For a player-owned body, stored resource values should be clamped and then added to each slot when the sum is below the limit, and skipped otherwise. Acquiring an energy source should raise "starNum" by exactly one.